The media editor has three problems. Holding the mouse button and dragging with the pencil draws nothing under Mono; only single clicks mark cells. Importing files into a media type that has no elements yet leaves the editor half-enabled, so adding a frame and saving from the toolbar does not work until the user reselects the type. Exporting right after a save writes the picture as it was before the save. All three should behave as expected: a drag draws a line, an import enables full editing, and an export matches what was just saved.

The pencil problem is in panelCrtanje_MouseMove. The condition reads as "left or right button, and e.Clicks == 0", because the single | binds tighter than &&. On Windows a mouse move has no click count, so a held-button drag passes. Mono instead gives a move the count of the last press, which is 1, so every move during a drag fails the test and only the initial press marks a cell. Changing the comparison to e.Clicks <= 1 accepts both platforms. Windows still reports 0 and passes, and Mono's 1 now passes too. I could add a separate mouse-down flag, but this keeps the existing meaning of "a held-button drag" with one comparison, and I will update the comment to explain why the bound is 1.

The import problem is in the import handler. When bDaLiJeSaUcitanZBL is set, meaning at least one file was imported, it currently turns on five menu items: save, save as new, rename, delete and export. Those are not everything that a type with elements enables. When Delete removes the last element it probably switches off more, such as the frame and save buttons, and the import never switches them back on. Enabling more controls one at a time would copy logic that tsMediaType_SelectedIndexChanged already has. It is better to call that handler, which refills the element list and turns on editing exactly as selecting a type with elements does. I still need to confirm that passing the import's sender and e is harmless, and to check which element it ends up selecting.

The export problem is in the save path. After the old file is deleted and animationGifBytes is written to sCilj, IzdFr keeps whatever it held before. Export reads IzdFr, so it writes the pre-save image. I could make export read the file on disk instead, but the editor already has a way to load IzdFr, which is what selecting an element does through mainform.UcitajAnimacijaPrelaz. Reloading IzdFr from sCilj straight after the write keeps export unchanged and makes IzdFr match the saved file.

For edge cases: a plain click still draws, since the press path is separate. A move with no button pressed still fails the button test and does nothing. Re-running the type handler after import should leave the imported files in the list, because the list is rebuilt from the folder.

The tests should pin down all three. For the pencil, I can drive the real pointer with XTest: press the button at column 10 of row 8, move one cell at a time to column 20 while pumping events, release, save, and assert that every cell from 10 to 20 on row 8 is lit in the .t005 file. For the import, I select the first media type, import a two-frame GIF, click btnDodajFrejm and then btnSave, and expect the third byte of the .t003 file to be 3.

For the export, I draw one cell at (5,5), save, export to a temporary BMP, and assert that pixel (5,5) is not black. All three tests dispose the form, and the pencil test also releases the XTest button in its finally block so a failure cannot leave the button held.